Setting a sequence on a traffic light phase plan does nothing when the plan does not yet have a sequence of that type. SetNormalSequence, SetTriggerCycle1 through SetTriggerCycle4, SetEmergencyCycle, SetManualCycle and SetPedestrianCycle all build a fresh default sequence in that case and then throw it away. The caller's cycles are lost, and the next read of that sequence still comes back empty. Each of these setters should create the missing sequence in the plan and store the given value in it. A later call should then update that same sequence and not create another one.

Every setter in this group starts by looking up a sequence of the given type with Sequences.SingleOrDefault. For the single-cycle setters, when the lookup finds nothing, they fall back to CreateNewSequence(type, 10, 10). They then overwrite Cycles[0] only if the sequence holds exactly one cycle. SetNormalSequence takes a different path. If a Normal sequence exists, it replaces that sequence's cycles. If none exists, it calls CreateNewSequence and ignores the result. The doc comments already admit this: one says the return value is discarded, and the other says the created sequence is used for that call only.

The cause is the same in both places. CreateNewSequence builds a sequence, gives it a cycle containing a phase, and returns it, but it never puts the sequence into Sequences. In the trigger, emergency, manual and pedestrian setters, the value is written into an object that nothing references once the method returns. In SetNormalSequence the value is never written anywhere. So a caller restoring a plan, or editing a plan that lacks one of these sequence types, gets no error, and the data simply disappears.

I could make CreateNewSequence add its result to Sequences itself. I would rather not. Its name and its current contract describe building a sequence, and other code probably calls it to build sequences that are attached separately. That needs a look, because changing it could add each sequence twice. Instead I'll add a small private AddSequence helper that appends the sequence to Sequences and returns it. Then every fallback can be written as AddSequence(CreateNewSequence(...)), and the null-coalescing form each single-cycle setter already uses stays in place. In SetNormalSequence I'll assign value to the Cycles of the sequence the helper returns, so both branches end in the same state. The doc comments on SetNormalSequence and SetTriggerCycle1 need rewording to say the new sequence is added to the plan.

Now the edge cases. A fresh sequence probably starts with exactly one cycle, because CreateNewSequence adds one. If so, the Count() == 1 check passes and the value overwrites that default cycle, which is what callers expect on a first set. The rule that zero or several cycles means the value is ignored still applies to sequences that already exist. Sequences are now persisted, so a second call finds the existing one instead of adding another. This matters because SingleOrDefault throws when two sequences share a type, so a setter that added on every call would break later reads. The 10, 10 arguments used for the default sequence stay as they are.

I should also check whether anything watches Sequences, such as a change notification or a serialized snapshot of the plan. Adding to the collection could affect such watchers where the old code had no visible effect. That is probably the point, but I want to confirm that no caller depended on these setters being inert for missing types.

For tests, I want to start from a plan with no Normal sequence. After SetNormalSequence, the plan should hold exactly one Normal sequence whose cycles are the list that was passed in. A second call should replace those cycles without adding another sequence. The same checks apply to SetTriggerCycle1 and the other single-cycle setters: after one call, reading that cycle back returns the value given, and after a repeated call, Sequences still holds one entry of that type.